The code generator writes page and handler file names in one casing, for example Body, Main, List, AddNew, Expand and Query_Set. But the links and script paths it puts into the generated pages still use lowercase suffixes such as "_list.aspx" and "_expand.ashx". On a case-sensitive host, or anywhere the names must match exactly, the detail ("明细") links and the tree-expand requests fail to resolve. Every generated reference needs to use the same casing as the generated files, so that navigation and tree expansion work no matter how the server handles case.

In this file the detail-column builder formats an anchor to "{0}_{1}_list.aspx", where {0} is the master table name and {1} is the detail table name. The tree client script is built by passing TblName + "_expand.ashx" to ScriptSegment.CreateTreeBaseClientScript. Both suffixes are lowercase. The files these URLs point to are probably emitted with capitalized suffixes, which is the casing the related generators are moving to for _Body, _Main, _List, _AddNew and _Query_Set. So the references and the targets disagree, and only a case-insensitive server hides that.

The smallest fix that keeps things consistent is to change the literal suffixes to "_List.aspx" and "_Expand.ashx". That matches the casing the other generators are being brought to. I leave the table-name parts of the URLs alone, because they come from the XML TblName attributes as they are. I also leave query-string parameter names such as {0}_back_page, {0}_pagesize and {0}_absolutepage in lowercase. Those are request keys, not file names, and changing them would break the code that reads them. I considered lowercasing the emitted file names instead. I rejected that because the sibling generators already settle on the capitalized form.

This casing fix has to be made everywhere. The other generators already use the same capitalized casing for their detail links, back_page values, iframe and frameset sources, add-new buttons and query forms. Any remaining lowercase "_list", "_expand", "_main" or "_body" literals still need a search across the project. A test should generate a master/detail table and a tree table. It should then check that each emitted href or handler URL exactly matches, including case, the name of a file the generator actually writes.